The static field on the main form that holds the saved QCA analysis settings is spelled `NewQcasettings`, with a lowercase "s" in "settings". That does not match the casing of its own type, `NewQCASettings`, or the project's usual PascalCase for public members. Because the analysis dialogs and the tests read and assign this field, the odd name spreads to every caller and makes it easy to mistype. Please give it consistent casing everywhere it is used. Behaviour must stay exactly as it is, including when the saved settings are reset.

Today `NewMainForm` exposes a public static field, `NewQcasettings`, which is set to a fresh `NewQCASettings` on startup. It is also replaced whenever the set of columns changes, because it holds one entry per column. The triggers are: File > New; File > Open when `AllData.IsCancel` is false; both CSV imports (from a file and from the clipboard); Data > Add condition; Recode; and, in `ApplyEdit`, a status of 2 (delete), or a status of 1 when the name in `result[0]` differs from the stored one or `result[3]` is not "0". The analysis forms read this field in their load routines, checking `.used` first, and write a new object back when the user confirms. The tests also assign it and assert on `.used`.

The only problem is the name. The lowercase "s" is inconsistent with the type name and with how other public members are cased, so every reader and writer has to remember the irregular spelling. Nothing about the logic is wrong, so this is purely a rename with no change in meaning.

I will keep it as a public static field and change only its casing. I could wrap it in a property, or move the reset logic into a helper, since the same "assign a new `NewQCASettings`" statement is repeated at many call sites. But that would change the shape of the member and mix a refactor into a naming cleanup. The tests set `NewMainForm.NewQcaSettings.used = true` directly and then check it after `ApplyEdit`, and a plain field keeps that working. I will also leave the type name `NewQCASettings` alone. Renaming it would touch far more code, and it is not what is being asked.

Every reference has to move together, or the build breaks. In the main form that means the field declaration, the menu delegates for New, Open, Import CSV, Import from clipboard, Add condition and Recode, and both branches of `ApplyEdit`. Outside it, both analysis forms that load and save settings need updating, in their load paths and in the code that stores the new settings object. The test helper that builds the csQCA dialog and the header-edit test need updating too. The same tidy pass is a good moment for other vague names nearby, such as `xxx` for the header cell's left edge and `SCom` for the ordinal text comparer. Those renames also must not change any behaviour.

One edge case is lookup by string name. The tests use `TestData.Field` with names such as "_desk" to reach private fields, so I need to check that nothing reaches this field by its old spelling through reflection, a designer file or a settings file. I should also check for any serialization that might key on the field name. It is probably runtime state only, but that still needs a look.

For tests, the goal is to pin down that behaviour is unchanged under the new name. The header-edit test already covers the key cases. An edit with the same name and "0" in the last slot leaves `.used` true. A rename and move resets it to false. A delete resets it as well. The dialog helper starts from fresh settings. Once every one of these compiles against the new name and passes as before, the rename is complete.